After the boss takes damage, the trailing health-bar effect is supposed to hold briefly and then drain down to the new health, but it jumps straight to the new value, so the delayed-damage effect never appears. The bar should wait, drain visibly, and end exactly on the new value. After a heal, both bars should settle on the healed value.

In HealthBat.Update, the drain only runs once duringTime has counted down. But the heal-easing block ends in an else branch that sets healthEffect.fillAmount to health.fillAmount whenever no heal is easing in. That runs on nearly every frame, so after a loss the trailing bar snaps to the main bar at once. The wait and the drain that the comment describes never show. The current test fits this: it checks for a full trailing bar only before any frame runs, and for 0.6 right after. I will drop the snapping branch and let the existing wait-then-drain logic do its job. I will also gate the drain on duringTime2 <= 0, so that while a heal eases in the trailing bar holds the healed value instead of fighting the lerp, which reads from it.

I am rewriting the health test to pin this timeline down. After the first short run, the trailing bar must still be full. After a longer run, it must be partway between 0.75 and 0.95. After that, it must sit at 0.6. After the heal finishes easing, both health and healthEffect must read 0.9.